The event provider `__GP3IO_EventProvider` relies on a public `Finalize` method that the runtime never treats as a real finalizer. If a caller never calls `Dispose`, the connection-point sinks are never unadvised. The cleanup needs to run at collection time, and `Dispose` should keep working as it does now.

At present `Dispose` calls a public method named `Finalize` and then calls `GC.SuppressFinalize(this)`. In C#, a public method called `Finalize` is an ordinary method. The runtime does not call it when the object is collected, so `SuppressFinalize` has nothing to suppress. An object that is never disposed therefore keeps its sink helpers advised on `m_ConnectionPoint` forever. The name also puts a public method on the type that probably should not be callable from outside.

I'll move the cleanup body into a private `Cleanup` method. `Dispose` will call it and then suppress finalization. A real `~__GP3IO_EventProvider` destructor will also call it. Making the method private stops outside callers from running cleanup apart from `Dispose`. The early return when `m_ConnectionPoint` is null still covers objects that never had Init run. Other code that calls `Finalize()` directly would no longer compile, so I'll check for callers. A test should show that after `Dispose` the finalizer does not run the cleanup again.